The comments in the main-window tests point readers at "Job 1" through "Job 13". The other window test file does the same with "job 14" to "job 26". Those numbers refer to a list that is not in the code, so anyone reading a test cannot tell what it covers without that outside list. We want the comments to describe the behaviour each test exercises, in plain words. The class header should name the areas covered, and the meaning of each comment should not depend on any external numbering.

Right now the class comment on MainWindowTests says it covers "Jobs 1-13 of the main window". Several tests have a bare "// Job 4" style comment above them. Others carry a job number plus a short explanation. Examples are "Job 3: divisor, dial needle (X, Y) and time readout…", "Job 11: A is the fixture sine, B the same sine upside down…", and "Job 2 (the A button: last test)". The numbers add nothing a reader can check inside the repository. The sibling file that uses the MainWindowFixture has the same habit, with "Jobs 14-26" in its header and "job 14: colours…" in its Fact comments. So both files need the same treatment, or one of them will still refer to a scheme the other has dropped.

The cause is simple. The numbering was bookkeeping for planning the coverage, and it leaked into the code. I have two options. One is to put the list into a document and keep the numbers. The other is to drop the numbers and let the comments say what they cover. The second is better. A list somewhere else drifts from the tests, and the test names are already long and descriptive, for example VDiv_list_sets_the_volts_per_division_of_its_channel. So most of the information a job number was standing in for is already there.

For the header I'll list the areas the class exercises: channels, time and V/div, scales, invert, interleave, FFT, MATH, trigger and cursors. I'll keep the neutral-state sentence exactly as it is, because it documents a real contract every test relies on. That contract is channels and timer off, trigger OFF with slope +, FFT, interleave and invert off, MATH NONE, cursors off, and all scales 1. Where a job comment had substance after the colon, I'll keep the substance and replace the number with a topic word. "Time/div:" suits the dial and divisor theory, and "Trigger:" suits the level/shift theory. "Job 1: the fixture started the window as Program does" just loses its prefix. "Job 2 (the A button: last test)" becomes "The A button: see the last test", so it still points to where the A button is checked. The bare "// Job N" comments for V/div, hardware version, scaling, invert, interleave, FFT, MATH, cursors and cursor text size go away entirely. The method names there already say what the tests do, and a topic-only comment would just repeat them.

In the other file I'll do the same to the header and to each "[Fact] // job N: …" comment. I'll keep the text after the colon, such as "full screen and back", "zero offset boxes" and "DS1085 frequency correction", because those are short labels for the area. That file runs on past job 23 as well, so I need to carry it through to the end. I also need to search the test project for any remaining "Job"/"job" references, including the fixture and any README. Then nothing is left pointing at the old numbering.

Edge cases are few because only comments change. Still, I must not break the multi-line trigger comment. Its explanation of level, Y scale and the -1 shift has to stay intact, because it explains the InlineData values that follow. I also need to be careful not to touch any attribute lines. The Collection("MainWindow") attribute and the Theory/InlineData rows stay byte-for-byte the same.

No new test is needed, since behaviour does not change. The existing suite should simply compile and pass as before. The thing to confirm is that the edited files build and that no test name or attribute moved.